The coordinate formatting in route export uses cryptic local names. `u` holds the hemisphere letter, and `sec` holds thousandths of a minute rather than seconds. This misleads anyone reading or changing the degree/minute output. The variables should be renamed to say what they hold, and the exported text should stay exactly as it is now.

`Convert` takes the absolute value of a value in degrees and picks the hemisphere letter, `neg` or `pos`, into `u`. It rounds value*60*1000 away from zero and splits the result with `Math.DivRem` by 1000 into whole minutes and a remainder it calls `sec`. A second DivRem by 60 turns the minutes into degrees and minutes. The name `sec` is wrong: the remainder is thousandths of a minute, printed with three digits after the culture's decimal separator, so 52.5083 gives 498, not seconds. `u` says nothing at all. I'm renaming them to `thousandths` and `hemisphere` because `thousandths` matches the existing comments and `hemisphere` says what `u` holds. The same cleanup is happening in the neighbouring exporter and the downloader loop.

This is a pure rename. Rounding, formatting strings and the `m`/`deg` logic stay the same. The name `m` is left alone because it really is minutes. I'll check that nothing else in the file uses the old names. A test should pin the output for 52.5083 and for a negative value, including the hemisphere letter and a value that rounds up into the next minute.